The socket-drop reconnect test is flaky. After the server drops Amy's socket, the test waits for the reconnecting panel to show. If the client reconnects quickly, the panel can appear and disappear before the check runs, and the test fails. The test should accept a fast reconnect as valid.

Right now the test posts to /test/socket/drop. It then calls TestHost.RunUntil and waits only for multiplayer.reconnectingPanel.activeSelf to become true. A reconnect can complete in the same frame as the drop, and then the panel is already hidden when the condition is first evaluated. That first wait then times out with "reconnecting" even though the client behaved correctly. The test already hooks Debug.Sink into a locked log list and checks that list for "sync all users in the list".

The smallest fix is to use that same log. I'll relax the first wait so it passes if the panel is active or the log contains "reconnect". The read of the log must be done under the lock, since the sink writes to it from another context. I'd rather not drop the first wait entirely, because it is the check that the drop actually triggered a reconnect. The later checks stay as they are: the panel is hidden and the sync message was logged, no "Exception: " lines appear, and the server shows three group members with Amy online exactly once.